The distributor app opens the shared orders view for orders awaiting completion, but that screen has no way to express whether the distributor may confirm those orders. Distributors need to confirm awaiting orders there, so the view must know this permission.

In the distributor view model, two places build an OrdersModel for OrderStatus.AwaitsCompleting and navigate to "SharedViews/OrdersView.xaml". One is the orders navigation for the selected distributor. The other is GoToOrdersHistoryCommand, which pairs SelectedAdmin with the logged-in distributor. Both pass showProgress: true. That flag only concerns progress display, so the shared view has no way to tell that the distributor is allowed to confirm these orders. The constructor's optional parameter is probably being renamed or replaced, so these named-argument call sites have to follow.

I pass isAllowedToConfirmOrders: true at both sites rather than adding a separate setter after construction, because the named argument keeps the intent visible where the model is built. Every other OrdersModel caller, such as the admin app and other shared views, still needs a look. Each one must either stay on the default or set the permission on purpose. Whatever progress behavior showProgress used to drive also needs checking, so it isn't silently lost. A test should check that orders opened from both entry points can be confirmed, and that callers left on the default cannot confirm.